The ShowMessageAccounting message type now lives in the shared library under SharedDLL.fld_ControlClass.fld_Bank, but the database save code still expects the old one. This file must use the shared type so callers and the DataBase layer exchange one type, and the solution keeps compiling.

This file sits in DataBase.SaveToDatabase and refers to ShowMessageAccounting by its short name, which it gets through its namespace imports. Related code such as SaveRecivePayment is moving from DataBase.Class.ShowMessageAccounting to SharedDLL.fld_ControlClass.fld_Bank.ShowMessageAccounting. After that move the short name here either no longer finds a type, or finds two if the old class still exists somewhere. I could import the whole fld_Bank namespace, but that also brings in csComboBank and the other bank types, which may collide with names already in scope. I could also fully qualify every use, as the receive-payment method does. A single alias pinned to the shared type is narrower and leaves the method bodies unchanged. The other DataBase files need the same alias.

While I am in the imports, SharedDLL.SqlServers looks unused here. I still need to check that nothing in this file depends on it before I drop it. The main check is that the project compiles without ambiguity errors. A save path that fills a ShowMessageAccounting list should hand it to callers that expect the shared type, with no conversion step in between.